The client's networking code spells out mod IDs and message type names as raw string literals, repeated in many places. Examples are "MultiFarm.Server", "Request.v1", "Reply.v1", "TownTrade.v1", "Spectator.v1", "DormantFarm.v1" and "SleepNotice.v1", plus the reply version number 1. The same duplication exists across the other MultiFarm projects for modData keys and disconnect prefixes. A typo or a version bump in one place silently breaks client–server agreement. I want every one of these identifiers to come from one shared definition that client and server both use, with wire behaviour left exactly as it is.

The client handler matches everything by hand-typed strings. The Home/Visit request check, the trade-version gate and the no-server check all call GetMod("MultiFarm.Server"). SendTrade posts "TownTrade.v1". OnMessage branches on "TownTrade.v1", "Spectator.v1", "DormantFarm.v1", "SleepNotice.v1" and "Reply.v1", and the reply check compares reply.Version to the literal 1. Each spelling has to match the server byte for byte. Nothing enforces that, so renaming the server ID or bumping a message version would mean hunting down every copy, in this file and in Core.

Core already has a Protocol class; Worlds uses Protocol.FarmName. So the natural home for these names is there, as constants for the server, core and client mod IDs, the request, reply, spectator, dormant-farm and sleep-notice types, and the protocol version. The trade message type goes on TradePacket as TradePacket.Type, next to the packet it describes. That matches how the progress keys move onto ProgressSnapshot (DataKey, PolicyKey) and the season key onto SeasonCycleState.Key. Building one big enum or a message registry would be heavier than needed. Plain const strings keep every call site identical in behaviour and still work in == comparisons and in the modIDs arrays.

I leave "bramelio.core" as a literal in the FromModID checks. It is a separate mod's ID, not part of MultiFarm's protocol, and I'd rather not give it a name in our Protocol class. Whether it deserves a shared constant can be looked at later. The ordering logic stays as it is. TownTrade, Spectator and DormantFarm accept either sender, and everything after that requires the MultiFarm server ID. The "0.1.16" version gate stays a literal too, because it is a minimum-version threshold, not a protocol identifier.

Each constant has to hold exactly the old string. If Protocol.ServerId were "MultiFarm.Server " or had different casing, the ordinal FromModID checks would fail and every message from the server would be ignored. Protocol.Version must stay 1, or all replies would be dropped as wrong-version while pending stays set. ClientRequirements.Missing compares case-insensitively, but message Type and FromModID comparisons here are ordinal ==. The constants have to match the server's spelling exactly, and they will once both sides reference them.

The same sweep runs through the other files. In ModEntry, IsLoaded and PeerContextReceived use the server ID. SpectatorView uses the spectator modData key. ClientRequirements uses the core and client IDs. Worlds uses the owner and schema keys. ConnectionRestrictionNotice drops its local const prefixes for Protocol.ModDisconnectPrefix and Protocol.SleepDisconnectPrefix, which means adding a using for MultiFarm.Core. In SpectatorView I also swap the 64f pixel math for Game1.tileSize, which keeps the same value but says what it means. The server project still needs a look so it sends with these same constants. Otherwise the duplication just moves to one side.

A test should pin the constant values to the literal strings they replace: "MultiFarm.Server", "Request.v1", "Reply.v1", "TownTrade.v1", "Spectator.v1", "DormantFarm.v1", "SleepNotice.v1", the two disconnect prefixes and Version == 1. An accidental edit then fails loudly instead of breaking mixed-version sessions. It is also worth checking that ClientRequirements.Missing still reports "MultiFarm.Core" and "MultiFarm.Client" when they are absent, and that the ModBlock parser still extracts "Foo" from "MultiFarm.ModBlock.v1/Foo".